The serialization code for `_addedItems` in BaseItemDescriptionVO is hard to read. Its locals have names like `e1`, `e1Id`, `e1_size`, `e1_list`, `read_e1` and `e1_item`, which say nothing about what they hold. The same pattern shows up in sibling value objects across the codebase. I want the write and read paths to use names that describe the data, such as the added item, its class identifier, the count and the list being built. Reviewers can then check that the two sides mirror each other. The wire format and behaviour must stay exactly the same.

Today `writeExternal` writes the count of `_addedItems` (zero when the vector is null). For each element it writes a null marker, then for a non-null element a short class identifier, a component header if the factory says the id is a component, and then the element's own fields. `readExternal` does the reverse. It reads the count, loops that many times filling a temporary `List<ItemDescriptionVO>`, reads the short id for each non-null entry, and either reads a component or instantiates the class before calling `readExternal` on it. It then copies the list into a fresh `Vector<ItemDescriptionVO>`. All of this works. The trouble is that every local is named after a position, like `e1`, instead of after what it holds. That makes it tedious to confirm that the order of the id, header and body matches between the two methods.

I plan a pure rename. The element becomes `addedItem`, its id `addedItemClassId`, the count `addedItemsSize`, the temporary list `addedItemsRead`, and both loop counters become `i`. Both loops sit in the same method, but each `for` scopes its own `i`, so reusing the name is fine in C#. I also considered reshaping the code, for example dropping the intermediate list and sizing the vector from the count up front, as a related value object does. I am not doing that, because it changes how a negative count behaves. Right now a negative count just yields an empty vector, since the loop never runs. A rename keeps that exactly. Any guard against negative counts belongs in a separate change.

Nothing about the stream changes. The calls and their order stay the same: `writeInt`, `writeNullableObject`, `writeShort`, `writeComponentHeader`, `writeExternal`, and their read counterparts. The `(object)addedItem as ComponentVO` cast form stays too, and so does the tail that reads `_dataId`. The same renaming is being applied to sibling value objects such as the definition, mail and monument classes, so the naming should feel consistent with those.

A test should round-trip a BaseItemDescriptionVO subclass whose `_addedItems` holds a mix of null and non-null entries, including a component-typed one, and check that the result is equal entry by entry. Ideally it also compares the serialized bytes against output captured before the rename, to pin down that the format did not change. A null `_addedItems` should come back as an empty vector.